The account ledger report (and several sibling reports) crash when the fourth or fifth result table from the report query comes back empty. The crash happens while the report's data set is being built, so a client with no rows in those sections gets an error instead of a report. Separately, when amounts are displayed in parentheses, the ledger's running debit and credit totals either ignore those amounts or fail to convert the opening balance. Empty sections should produce a report with blank sections, and bracketed amounts should count toward the totals.

Right now the ledger copies moRpt.Tables[3] and Tables[4] with Select().CopyToDataTable(). The copy exists because a DataTable can belong to only one DataSet. CopyToDataTable throws when the row array is empty, so a client with nothing in either table breaks the whole report. The other reports hit the same problem on their tables 3 and 4. One of their comments even says the tables "must have at least one row". Table 2 already has the right pattern nearby: when there are no rows, it falls back to Clone(). So I'll do the same: copy when Rows.Count != 0, otherwise clone. Clone keeps the schema, so the report's bindings still resolve and just show nothing. I'll apply this everywhere the same copy appears and update the comments that currently state the requirement.

The second problem is in cActAmount_BeforePrint. It reads xrOpnBal and xrLabel36 with Convert.ToDouble and reads xrCrDrAmt and xrLabel5 with double.TryParse. The rendered text can be wrapped in parentheses with surrounding spaces, for example " (12.5)". As written, Convert.ToDouble probably throws on that text. TryParse quietly leaves the value at 0, so the amount drops out of lnDrAmount and lnCrAmount without any error.

I could change the label formatting so the text never contains brackets, but the brackets are there for display. I'd rather keep the display as it is and normalise the text before parsing. A small static helper will remove "(", ")" and spaces and pass null through unchanged. I'll also apply it inside the IsNullOrWhiteSpace check, so text that is only brackets and spaces counts as "0" instead of failing. This helper drops the bracket and does not make the number negative. That fits what the totals do today, but whether brackets are meant to show negative amounts still needs a look before I rely on it.

Tests should check that a report builds with an empty table 3 and an empty table 4, and that the resulting tables keep their columns. They should also check that " (12.5)" adds 12.5 to the total, and that an empty or bracket-only label gives 0 without throwing.